The property grid's template selector wraps every null check in a redundant cast to object, and a similar pointless cast sits in the syntax editor's child-search helper. This clutter hides the real logic. I want these checks written plainly, with template selection behaving exactly as it does today.

The selector compares `element` and `template` with null by first casting them to object. When `container` is not a FrameworkElement, it falls back to `base.SelectTemplate` on `propertyGridItem.PropertyValue`. If a property is an array and no template has been chosen yet, it looks up "ArrayGridItem". As a last resort, it calls `base.SelectTemplate` on the property. The casts would only matter if FrameworkElement or DataTemplate defined their own `==` operator, where the cast forces a reference comparison. I should confirm that neither type does. If so, a plain `== null` compiles to the same reference check, and the casts are just noise.

I am keeping the control flow and the fallback order exactly as they are. The only change is the form of the comparisons. In the syntax editor helper, `childType as T` is probably redundant too, because `childType` already appears to be typed as T at that point. I will check its declared type before dropping the `as`.

Tests should pin down the three paths, and each should return the same template as before. A non-FrameworkElement container must still select by PropertyValue. An array property with no panel template must still resolve "ArrayGridItem", with the application resources searched first. Anything still unresolved must reach the base selector.